The year-end rollover can report success after damaging data. If the deferred troop ids cannot be read, T_Pay is still emptied and the deferred deposits are lost. If the Copyright property is missing or unreadable, the NumNext counters are reset to "00000". If resetting the counters fails, "Database Update Successful" still appears. Each of these failures should instead stop the rollover at that step, leave the affected data as it was, and show an error without the success message. Separately, the database connection should use encryption whenever the server offers TLS.

Today `TransferTPay` calls `GrabTroopIds` and then truncates T_Pay without checking what came back. When `GrabTroopIds` hits an exception, it closes the connection, shows a message box and returns whatever ids it collected before the error. That may be an empty list. The truncate still runs, so the deferred rows are gone and none, or only some, are re-inserted. `UpdateNumNextProperties` has a similar gap. It is void and uses `SelectCopyrightYear` without checking the result. That method returns 0 when the property is missing or the query fails, so the update writes "00000" into every NumNext property except NumNextID. Its own catch block just returns, and `UpdateDatabaseToNextYear` then shows "Database Update Successful" anyway.

The rest of the rollover already signals failure with int return codes. `TruncateTPayFromDatabase` returns 1, for example, and the comment says the last step runs only when every earlier step succeeded. I follow that convention rather than adding exceptions. `UpdateNumNextProperties` becomes an int method. It returns 1 when the year is 0, after showing "The Copyright property could not be read." under the "Update NumNext Properties" title. It also returns 1 from its catch block and 0 at the end. `UpdateDatabaseToNextYear` returns early on a non-zero result, so the success box does not appear. The check on the year comes before the UPDATE is built, so nothing is written. A year of 0 can never be a real copyright year, so treating it as failure is unambiguous. The `year == DateTime.Today.Year` branch that calls `UpdateCopyright` stays as it is.

For the troop ids, an empty list cannot mean failure, because having no deferred troops is a normal case. So on an exception `GrabTroopIds` returns null, and `TransferTPay` returns 1 on null before it truncates anything. I put the null check ahead of the truncate in the same condition, so short-circuiting keeps T_Pay intact. I still need to check whether anything else calls `GrabTroopIds` and would now get a null. `SelectCopyrightYear` is public and keeps returning 0, so its other callers are not affected. Its summary and the summaries of the other two methods need rewording to describe the new behaviour.

The connection string changes from `SslMode=none` to `SslMode=Preferred`. The session is then encrypted when the server supports TLS, and connections to a server without it still work. The doc comment on `EstablishConnection` should mention this.

A test should make the deferred-id read fail, for instance by renaming the DEFERRED column. It should then assert that the last message is titled "Grab Troop Ids" and that T_Pay and Receipts are both untouched, which probably shows the rollover stopped before later steps. With the column restored and the Copyright row deleted, a second run should end on the copyright message and leave NumNextReceipt at its old value. Another test can read the session's Ssl_cipher status and expect it to be non-empty.